The cluster `Draw` entry point takes its depth state as an optional argument. The default value ends up inside each caller rather than in the library, and the five-argument form cannot be used as a method group. Callers should still get the default depth state when they leave it out, with that default owned by the library.

Today `Draw` has one signature whose last parameter, `depthState`, defaults to `ClusterInstancingDepthState.Default`. C# copies optional-parameter defaults into each call site when that caller is compiled. Changing the default therefore does nothing until every caller is rebuilt. A method with an optional parameter also does not convert to a delegate with only the five leading parameters. I turn the optional parameter into an explicit overload pair. The five-argument version forwards to the six-argument one, passing `Default`, and the body stays unchanged.

Both overloads differ in arity and neither has optional parameters, so overload resolution is not ambiguous. Existing five-argument calls bind to the forwarder. Six-argument calls, including named `depthState:` arguments, bind to the full version as before. A test should check that a five-argument call reaches the same path as passing `Default` explicitly. It should also cover the early return when the component is invalid or `cullResultIndex` is -1, through both overloads.